Clearing the data trigger execution log fails. The table is deleted and then recreated right away, but Azure Table storage rejects the recreate with a conflict while the old table is still being removed. The call should succeed and leave an empty, usable table.

Today DeleteDataTriggerExecutionLog calls DeleteIfExists on bADataTriggerExecutionLog and then CreateIfNotExists straight after. Azure deletes a table asynchronously. For a while after the delete, a create on the same name comes back as a StorageException with HTTP status 409, so the method throws and leaves no table behind. Another approach would be to delete only the entities instead of dropping the table. That is slower and changes what the method does, so I'll keep the drop-and-recreate and just retry the create.

I'll wrap CreateIfNotExists in a loop. The loop catches only StorageException whose RequestInformation is non-null and whose HttpStatusCode is 409, and it sleeps one second before each retry. Any other error still propagates. One edge case worries me: there is no retry cap, so if the conflict never clears, the call blocks forever. I need a new using for Microsoft.WindowsAzure.Storage to get StorageException. A test should pin down that the method returns an existing, empty table even when it is called right after the log has been filled.